Custom map definitions and projects don't survive a save and reload cleanly. Project maps lose their type when written out, so after a restart a Tokuno map comes back with no type. A single unreadable entry in the user's MapInfo.xml makes the list of known maps come back empty, taking the built-in maps with it. The built-in ML Trammel and ML Felucca maps also sit in each other's slots, so a user map with a given ID replaces the wrong built-in map. Maps should reload with their type, and a bad user file should not hide the built-in maps.

Today `XmlSerialize` writes Guid, FileID, MapID, size, Name and Dungeon but not the type. `XmlDeserialize` never sets the type, so a reloaded map keeps whatever its constructor gave it, probably `MapType.None`. I'll write the type as its `Flag` number and read it back with `XmlConvert.ToInt32`. Files written before this have no Type attribute. Unlike the other attributes, which must be present or `XmlConvert` throws, I'll read Type only when `HasAttribute("Type")` is true. Older files then keep `MapType.None` instead of failing. I'll update the two comments to describe this.

In `GetMaps`, slots 2 and 3 are filled against the maps' own file indexes: MLTrammel has ID 3 but sits in slot 2, and MLFelucca has ID 2 but sits in slot 3. User entries probably overwrite by ID, so a user map with ID 2 replaces MLTrammel. Swapping the two assignments makes each slot match its file index. The catch block throws away the built-in maps along with the bad entry and returns an empty array. The dictionary already holds the built-ins and any user entries read before the failure, so I'll return its values instead. I considered skipping only the bad entry and going on, but keeping what was read before the failure is the smaller change. Later valid entries are still lost, which is a remaining limit to keep in mind.

The tests should write a MapInfo.xml with an unreadable entry (a non-numeric Width) and check that `Manager.AllMaps` still holds the built-in maps; the test expects seven. They should also check that, after `Manager.InitializeManager()`, the project's maps come back with both name and type, Tokuno and Malas. The same tests touch the bitmap importer, which is changing alongside this for stride padding and disposal.